In the item view test, the step that types "7" into the combo box feeds key messages to it through an inline reflection call on Control.WndProc. The same trick is spelled out again in the tree-click helper. I want that reflection in one shared place so the tests read plainly and stay consistent.

Right now ItemViewTests focuses txtBoxN(1). It then loops over three messages: &H100 with Keys.D7, &H102 with "7", and &H101 with Keys.D7. For each one it looks up the non-public instance WndProc on Control and invokes it on the combo with a Message built from combo.Handle. The tree-click code in Running builds the same reflection call for &H201 and &H202. Two copies of a fragile lookup invite drift. I'll pull it into a shared Send on Running that takes a control, a message, wParam and lParam, and use it in both places. That fits better than a private helper in the test class, because Running already holds the other "act like the UI" helpers, such as Press and Raise.

The call still runs inside app.Do, so the handle and the invoke stay on the UI thread, and c.Handle is read at call time as before. I'm only changing the mechanics, not the behaviour. The existing assertion needs no change: after focus moves to txtBox(5), txtBoxN(1) should read "7". That keeps checking that the message path still reaches the combo.